The XML summaries on the random map generator, and on several other classes, describe how the code works step by step instead of saying what each thing is for. They are long, hard to scan in tooltips, and go out of date when the code changes. Each summary should be a short, accurate statement of purpose.

In RandomMapGenerator, the class summary lists the whole pipeline: placing origins, splitting land weighted by fill, opening guarded passages with roads, closing the other borders with obstacles, and picking portal and item spots. AssignRegions also explains why the square root of fill makes area grow with fill and notes that the outer edgeWidth ring stays outside every region. OpenPassages describes how the way prefers the two regions' own land and where the gate sits. These are implementation details that the method bodies already state. Prose like this drifts out of date each time a step is tuned. I am trimming each summary to its contract. The class says it lays out a map in steps a caller can spread over frames. AssignRegions keeps the distance over square root of fill rule. OpenPassages keeps the cheapest way, the guard at the gate and the road. Moving the detail into remarks tags would keep the same drift, so I am not doing that.

The same trimming applies elsewhere: CatmullRomCurve, AbstractManifest, ContentProfileType and AbstractRegionDebugger. I need to check that each shortened sentence is still true against its code. Nothing in runtime behaviour changes, so there is no test to add. A build that still compiles the doc comments cleanly is enough.